The serial-response parsing and connection code in the repeater app is hard to read and carries clutter that misleads. A length counter is named as if it held a string, integer lengths are passed through needless conversions, some case blocks and UI calls carry bare version-number comments that explain nothing, and the connect/clear routines use throwaway locals that add nothing. I want this tidied so the dealer-table and firmware parsing can be read and maintained with confidence. Behaviour must stay exactly the same: same parsed values, same baud rate, same cleared fields.

The dealer-table branch fires when the buffered serial text contains "Channel Number" and ends with "OK\r\n". It first scans forward one character at a time until the five-character window matches "-\r\n\r\n", then repeatedly peels off a two-character channel field, skips to the next '4', takes a 10-character frequency, strips spaces, takes a 4-character field and drops everything through the next CRLF. Each of those inner loops is guarded by a running length counter called sLength, refreshed after every Remove inside those loops so the Substring calls do not run off the end.

The counter is an int, but the "s" prefix reads like the string-prefixed names around it (sSerialData, sSerialData2, sDealerLineEntry). That invites confusion in a block already packed with string slicing. Worse, every refresh is written as Convert.ToInt32(sSerialData.Length), and the "more than 10 characters remain" test does the same conversion. Length is already an int, so Convert.ToInt32 on it returns the same value; the call is pure noise that makes a reader wonder whether some type coercion is happening. I will rename the counter to iLength, matching the integer prefix, and assign Length directly everywhere, including the comment that describes the refresh.

I am deliberately keeping this a naming and noise pass rather than rewriting the scanner with IndexOf or a regex, even though the character-by-character Remove loops suggest that. A rewrite would change exactly where each loop stops in malformed or truncated input, and I have no way to guarantee identical sDealerLineEntry contents without careful captures. Every comparison, bound and offset stays as it is: the > 4 guards, the > 10 guards, the Substring widths of 2, 10 and 4, the Remove of 12 after the frequency. Any questions about the loop structure itself deserve their own focused look, not to be mixed into a cosmetic change.

The case 20 and case 21 blocks open with comments that are only "4.4.8" and "4.4.9", and the UpdateCurrentMode900Text BeginInvoke call carries "4.4.4". These do not say anything a reader can use; the real explanation is already in the prose comments below them (ATI7 accepting ERROR or OK with the serial number at offset 12, the firmware version read at offset 8). I will drop the bare numbers and leave the descriptive comments alone.

The same tidying applies in the connect path in the other file. The open branch declares a local baudRate set to 9600 purely to assign it to serialPort1.BaudRate once; I will assign 9600 directly, keeping the existing comment that the search starts at 9600 to match State 1. In the clear routine, textBoxCurrentRadioType is aliased to tbtemp only to set its Text to empty; I will clear the control directly like its neighbours.

Since nothing should change behaviourally, a test should pin down equivalence: feed a captured "Channel Number ... OK\r\n" response, including one with trailing short data, through the parser and assert sDealerLineEntry and DealerIndex match what the current code produces. It should also check that opening the port sets BaudRate to 9600 and that the clear routine empties the radio-type box alongside the mode and frequency boxes. The ATI7 and firmware paths should parse their known responses identically.